The connector definition store has two problems with duplicate names and with files left open. When a definition is loaded or saved under a name that is already taken, the automatic rename can produce a name that is also taken. The new name should be checked against every name already registered. Reading a single definition from a path also leaves its file stream open. Backing up an existing definition before it is rewritten can then fail because the file is still held open. Both should work reliably without locking the files or producing collisions.

Today the method that loads one definition calls TryLoadFromFile with FileAccess.Read and gets back a FileStream it never closes. The comment above it says so. The handle stays open until the GC finalizes it, so a later copy or rewrite of that file can fail. In the save path, when the name is unchanged, File.Copy writes info.File to a ".bak" file before the rewrite, while info.Stream may still hold that file open. I will close fs after the load if it is non-null, and close info.Stream and set it to null before the copy. Setting it to null keeps later code from using a closed stream. Any code after the backup that expects info.Stream to be open still needs a look, because it may have to reopen the file.

The rename problem is in three places: adding a new definition and two spots in the save logic. All three call DuplicateNameFixer.FixSingleName(name, 1) when _nameMap already contains the name. That call knows nothing about existing names, so it probably returns a fixed suffix that may itself be in _nameMap. The log would then report a rename that still collides. I will pass _nameMap.Keys so the fixer can skip names already in use. This probably means adding an overload or a new parameter to FixSingleName, which I still need to check and write. Looping at each call site would copy the same logic three times, so one collection-aware fixer is cleaner.

Tests should cover a few cases. If "X" and the fixer's first suggested name are both registered, adding another "X" must give a third, unused name. After loading a definition from a path, the file must open for exclusive write. Saving a definition under its unchanged name must create the .bak file without an access error.